Under Mono, when a left press leaves a field whose check shows a modal form, such as the account selector on the new entry screen or a range error box in Preferences, the button comes up inside that form. Once it closes, the pressed control still holds the mouse capture, so the next click anywhere goes to that control instead of where the user aimed. In Preferences this can click Save and store a bad value. The entry screen has its own local fix, but every screen can hit this. The program should recover by itself wherever it happens.

Today only frmTransactionEdit handles this. After the selector closes, it uses BeginInvoke to queue DropCapture on itself. DropCapture walks every control on the form and clears Capture if the left button is up. That covers one form and one dialog. It is also blunt, because it clears the capture of every control on the form. Preferences, whose days box shows a range error on Leave, has no such fix. There, the next click lands on whatever was pressed, Save included. The entry test copies the same belief: its doc comment says the button-up is lost while the selector is up. It posts a down, asks XplatUI.GrabInfo which window holds the grab, then posts a down and an up there.

The real cause is ordering in Mono. A left press moves the focus before the pressed control takes the mouse capture. If the Leave raised by that focus move shows a modal form, the up arrives while that form is up, and the display gives it to the main window. Only after the modal loop returns does the pressed control take the capture, with the button already up. Nothing then releases it. The fault comes from how presses work, not from any one screen, so a fix per form would have to be repeated in every Leave that can show a box.

I'll fix it once, on the program's thread. A message filter records the control of each WM_LBUTTONDOWN. When a WM_LBUTTONUP arrives and that control holds no capture yet, the filter checks whether a visible modal form other than the pressed control's own form is open. If so, the up came while that form was up, and the filter marks the control as trapped. On Application.Idle, once the press is fully handled, the trapped control's capture is dropped, but only if it holds the capture and the left button is up. Several cases need care. A control pressed inside the modal form itself is excluded by comparing FindForm. A real drag with the button held keeps its capture. A trapped control that never took the capture is left alone. Start has to be idempotent, because tests call it as well as the program's startup.

Other pieces move with it. The startup code in the My application events calls Start next to the cross-thread setting. frmTransactionEdit loses its BeginInvoke and DropCapture. The test module gets a shared Click helper. Click posts a down, and an up if asked, to the grab holder if there is one, otherwise to the given window. It then pumps the message loop and raises Idle, so the release actually runs in tests.

The entry test should model the display honestly. The first time the selector is answered, it posts WM_LBUTTONUP to frmMain. A later call cancels it, since the answer callback is probably invoked more than once per form. A set of the forms seen counts the selectors opened. After a press that does not come up, followed by a full click on the account box, the test should find exactly one selector and the focus in the account box. That holds for Description, Done, the date box, the tax code box and the bare area. A matching Preferences test should check that Save is not clicked, the Hide radio gets checked, and BackupReminderDays is unchanged.